Fetching data from the Renrivan service opens a new channel on every attempt but never closes it, so connections pile up, and failed fetches leave faulted channels behind. Failed opens should also go through the normal retries. The service port setting should reject 65536, which is not a valid port.

Inside the retry action, `CreateChannel(criteria)` builds and opens a channel and `FetchData(request)` is called on it. After that, nothing closes the channel, whether the fetch succeeds or throws. `CreateChannel` blocks with `OpenAsync().Wait()`, so an open error arrives wrapped in an `AggregateException`. The retry policy probably does not treat that as a communication failure, so a failed open may not be retried. Separately, `ServicePort` is validated with `Range(0, 65536)`, which lets through one value past the highest valid port.

I will close the channel through `ICommunicationObject` after a successful fetch, and abort it in a catch block that then rethrows so the retry policy still sees the error. I avoid `using`/Dispose because that calls Close, which throws on a faulted channel. If Close itself fails, the catch aborts the channel and the attempt counts as failed. In `CreateChannel` I will switch to `GetAwaiter().GetResult()` so exceptions come out unwrapped. I will also lower the port range to 65535. Tests should check that a successful fetch logs a channel close, and that a listener which accepts and then drops each connection sees the expected number of open attempts while acquisition returns nothing.